In the method that marks an entry done and rewrites MyData.txt, the four local flags are called a, b, c and d. Those names don't show which infoall slots they track, so the all-complete check is hard to read. Give them names that reveal the slot each one follows, with no change in behaviour.

Right now the method deletes MyData.txt and sets infoall[index] to "1". It then loops i from 0 to 6. At i equal to 2, 3, 4 and 5 it raises a, b, c or d when that slot holds "1". When it reaches i == 6 and index is not 6, it writes "1" to the file if all four are set, and "0" otherwise. The logic is correct, but a, b, c, d say nothing about the mapping to slots 2–5. A reader has to trace the loop to understand the final condition. I'll rename them cj2, cj3, cj4 and cj5 so each name carries its slot number. This matches the cleanup happening in the help panel classes, which drop redundant base. and MonoBehaviour. qualifiers.

I'm not restructuring the loop, for example by reading infoall[2..5] directly after it. That would risk changing ordering relative to the i == index branch, and the goal is only to make the code clearer. The locals are method-scoped, so nothing else needs to change. A test should check three cases. With slots 2–5 all "1", the file content is "1". With any one of them missing, it is "0". Setting index to one of those slots counts it as complete.